The event plumbing in the custom scale business class is hard to follow. Each public event, such as EPCCheckScaleComplete or EPCCalibrationScaleHandShakeOffComplete, is stored in a private delegate field with a meaningless two-letter name like tz, ua, ub, uc or ue. Where the class raises an event, nothing tells a reader which event is firing. That makes the check-scale and calibration handshake code error-prone to maintain. The backing fields should have names that say which event they serve, everywhere they are checked and raised. Runtime behaviour and the public API must stay exactly as they are.

Right now every public event declaration uses explicit add and remove accessors. Those accessors forward to a private delegate field with an opaque name: tp, tq, tr and so on through uj. Inside the class, the event is raised by null-checking that field and then invoking it. In the check-scale path, `tz(CheckScaleNo, CheckScaleWeight)` runs after the weight is decoded from pointValue. After "PC 空桶校准点信号开始写入 False 成功" is logged, `ua()` fires. After the calibration timer log, `ub()` fires. `uc(CalibrationScaleNo, CalibrationScaleValue)` follows the calibration value read. `ue()` runs after PC OFF is written. The comments next to some of these calls exist only to explain what the cryptic field means. That is a sign the names themselves are the problem.

I'm going to rename each backing field to the camel-case form of its event, for example tz to ePCCheckScaleComplete and ue to ePCCalibrationScaleHandShakeOffComplete. I'll update the declaration, the add/remove accessors, and every null check and invocation together. One option is to drop the explicit accessors and use field-like events. I'm not doing that here, because it changes the declarations more than needed, and the accessors are the established pattern in this class. A plain rename keeps behaviour identical and the change mechanical. The comments that still say "ua tells…" or "ue is raised…" will then refer to names that no longer exist, so I should probably reword them too.

I have to be thorough. A stale reference to an old name will simply fail to compile, so the compiler catches those. The real risk is a mix-up, such as pairing the ub check with the uc field, because both the check and the call have to be updated consistently. The event declarations and the raise sites may sit in separate partial files of the same class, so I need to grep the whole project for each old field name. I also need to confirm that no reflection or serialization relies on the field names, and that nothing outside the class reaches these private fields. The null-check-then-invoke pattern stays as it is. Its behaviour when no subscribers exist does not change.

For testing, I want to subscribe to each renamed event, drive the check-scale and calibration paths, and assert two things: the right handler fires with the same arguments as before, and unsubscribing stops the calls. That checks that each accessor still points at the matching field.